The frame argument type matcher tests should run in the same conditions as the host: plug-ins loaded at start. They must also give the same results whether or not they run alongside tests that give the host's language model their own scanner and parser.

Today the static constructor of FrameArgumentTypeMatcherTests only sets the root folder and the relative plug-ins folder on ComponentManager. Nothing loads the plug-ins until some code first asks for a component, so the tests depend on whatever happens to trigger that. The new alarm table wizard tests swap in their own scanner and parser through TestLanguageModelManager. That is process-wide state, so if xUnit runs them in parallel with these matcher tests, the matcher tests probably pick up the mocked scanner or parser.

I make two changes. First, I call TryCreateInstance with a fresh Guid.NewGuid(), which should match no component but makes ComponentManager load the plug-ins folder, the way the host does at start. I use the same wording and placement as in the settings-manager and element-list-editor tests, so these classes stay alike. Second, I put the class into the AlarmTableWizardTests.LanguageModelHooks collection so xUnit runs it one after the other with the hook-setting tests. I prefer that to turning off parallel runs for the whole assembly, which would slow down everything else. The existing matcher facts should still pass unchanged in any order with the wizard test. Whether the hooks need resetting after each test still needs a look.